When I click an unselected area on the map, the area is selected and focused at the same moment, but the details pane often keeps showing the previously focused area. The focus change asks for a full rebuild. Selecting the area also starts a calculation, and that calculation asks for a lighter refresh of calculated values only. Both requests arrive within the debounce window, and only the lighter one is carried out. The details pane should always show the focused area, however the refresh requests happen to be ordered. Exporting the details should then give that area's data as well.

The pane sends every refresh through `updateDebouncer`, a `Debouncer<UpdateValuesStrategy>` that merges bursts within 50 ms into one call to `UpdateDisplayedData`. Each event handler passes its own strategy. `OnHostTableSourceChanged`, `OnHostFocusedGeographyChanged` and `OnShowPeriodChange` pass `All`. The calculation events (`CalculationStarted`, `CalculationCompleted`, `CalculationFailed` and the adapter's `TaskFinished`) pass `CalculatedOnly`. Removing the calculated-columns node passes `None`. When the window closes, the debouncer passes on only the newest argument it received.

That causes the bug. A click on an unselected area sets the selection and the focused geography together. The focus change asks for `All`, and the selection change starts a calculation whose `CalculationStarted` asks for `CalculatedOnly` a moment later. The later argument replaces the earlier one, so the pane refreshes only the calculated values and never rebuilds for the new area. A `TaskFinished` handler that fires after a full request has the same effect, and so does the `None` request from removing the calculated node.

I could change the debouncer so that it merges its arguments, but it is generic and may have other callers that want newest-wins behaviour. I could also skip the debouncer for `All`, but that gives up the merging of bursts that it exists for. I will keep the merge in this pane. A `requestedUpdate` field records the fullest strategy requested since the last refresh ran, and a small `Request` helper folds each new strategy into it and returns the result. Every call site then passes `Request(...)` instead of the bare value. Whichever argument reaches the debouncer last then carries the fullest request made so far. The fold keeps the smaller enum value, so it depends on `All` being declared before `CalculatedOnly`, with `None` last. I still need to confirm that `All` is indeed the first member. `Request(None)` then never weakens a pending request, which is what the `None` call site needs.

The field has to go back to `None` when the debounced action runs. I will reset it before calling `UpdateDisplayedData`, not after. A request that arrives while the rebuild is still running then starts a fresh accumulation and is not wiped out. The callback probably runs on a timer thread or is marshalled to the UI thread, while requests come from host events. I should check where `Debouncer` invokes its action, to be sure a lost update here is no worse than the loss the debouncer already allows.

No other call site needs different treatment. All of them have to go through `Request`, though, because a single bare `Invoke` would bring the newest-wins loss back. `OnHostFocusedGeographyChanged` keeps its lock on `treeList` around the call.

The test should pin down the click case itself. First deselect an area and let the product go idle. Then select it and set `FocusedGeography` to it in one UI action, let the product go idle again, and export the details. The export should show that area's name, for example Elmwood in the geography-name row. The existing details test currently sleeps to wait out the debounce. That sleep can probably go if `product.Idle()` already waits for pending rebuilds, and I should confirm that before dropping it.